After I delete the last entries from the maintenance log, the next record the device files, such as a plug replacement, lands in the slot that was freed. The log should list that record right away and still list it after a disconnect and reconnect. It must not get lost.

When the device confirms "Last maintenance log removed.", the handler drops the last grid row and sets IsLogDeleted. Nothing moves the read position back, so UpdatedItems.MaintenanceLogRecordPointer probably still points past the freed slot. The next record the device writes into that slot is then likely never read. I'll have the handler step the pointer back by one under LockerTabPage, never below zero, and set TabPageChanged so the log is read again from there. I'm choosing this over relying on the IsLogDeleted flag because the pointer is what decides where reading resumes. I still need to check what else reads IsLogDeleted.

The existing test declines one deletion, deletes the last entry, and checks the row count and the writes 1, 2, 3 to 49004. I'll extend it. It should press buttonPlugReplacement and wait for the grid to show the replaced rows. Then it should click disconnect, call OpenPortDefault, and wait for the same rows again, so that a fresh read of the log also finds the record. Finally it should assert the writes to 49004 as 1, 2, 3, 2.